When a FileAssembler hits a write error, it closes the file stream and reports failure, but the chunks still queued go on being processed against a dead stream. A failed assembly should stop all further work and report completion to its delegate exactly once, carrying the error text.

In the catch block of the assemble path, the code builds an error string with GetHashCode(), filePath and e.Message, logs it as a warning, closes fileStream and calls FileAssemblerDidAssembleFile with that error. Nothing there stops the work still queued. The remaining chunks probably run anyway, hit the closed stream, fail again and may notify the delegate again. I could have each chunk check whether the stream is closed, or clear some queue. But the assembler already has cancelToken, so cancelling it in the catch, before the delegate call, is the smallest fix and reuses the mechanism the queued work likely watches.

I still need to confirm that chunk processing honours cancelToken and that the token exists before any write can fail. The related change creating the stream service's token before outputStarted is the same kind of ordering concern. A test should fail a write with several chunks queued and check that the delegate fires once with the error string and that no later writes are attempted.